Every scene built from the shared plain layout gets a farm west of the castle, including demo scenes that have no use for one. The new two-level switching demo, for example, gets a farm it never asked for. Only the game's real levels should have the farm; demo builders should get a bare layout and place a farm themselves when they need one.

Right now Plain builds the camera, player, world, ground, castle and also calls Farm(l.world.transform). Its comment calls these "the objects every level holds". So any builder that starts from Level.Plain inherits the farm house with its farmer button and wheat. That includes the new "Demo Switch" scene, which only wants two level parents and a MultiLevelController. The cause is that Plain mixes the shared skeleton with something only the game's levels use. I'll move the farm call out of Plain and into LevelScene, right after its Plain(sceneName) call. LevelScene returns early for the background and UI scenes, so those still get nothing, as before. A flag on Plain would be the other option, but it adds a parameter that every caller has to think about. Keeping Plain minimal and letting each caller add what it needs matches how demo builders already add their own objects.

The Layout still has its farm field. Demo builders leave it null unless they set it, so I still need to check any code that reads layout.farm, or looks up the farm objects, from a demo builder. I'll also update the farmHouseX comment to say LevelScene adds the farm. A test should check that a game level scene still has the farm under the world, and that "Demo Switch" has none.